The rename loop in the Quavaza rename form uses two local variables, chotmae and choatmae. They differ by a single letter and give no hint of which one holds the current path and which holds the target. This makes the existence checks and Move calls easy to misread, and a swapped argument would be hard to spot. The variables should have names that plainly say "old" and "new", and renaming must behave exactly as it does today.

The loop walks mName and, for each index, builds one path from mDirname plus the original name and another from mDirname plus textBox1.Lines[i]. If the two match, it skips the entry. If the old path is a directory, it warns when a folder already exists at the target and otherwise calls Directory.Move. For a file, it warns when a file exists at the target and the two paths differ other than by letter case, and otherwise calls File.Move. All of this is correct. The only problem is that chotmae and choatmae are nearly the same word, and which one is the source is unclear.

I am renaming them to oldPath and newPath and touching nothing else. That covers the declarations, the equality check, all three Exists checks, the case-insensitive string.Compare, and both Move calls. I am not pulling the folder and file branches into a helper and not changing the message boxes. Those would be behavior-adjacent edits, and this should stay purely mechanical. The existing comments about the folder check and the case-only rename already read well once the names say old and new.

The argument order of each call needs care. Directory.Move and File.Move must stay (oldPath, newPath), and Directory.Exists on the first branch must test oldPath. The duplicate checks and the Compare stay on newPath, compared against oldPath. Both variables are local to the loop body, so nothing outside depends on them. A quick manual test should cover a plain file rename, a folder rename, a case-only rename, and a rename onto an existing name that still raises the warning.